Improving equipment breaks, or gives wrong values, on devices whose locale uses a decimal comma. The stored equipment values always use '.' as the decimal point. The code that reads them when a part is improved, and the code that reads them when abilities and actives are set up, parses them with the device's culture. On a comma-decimal phone, a value like "1.5" is misread or throws. Reading and writing these values should behave the same on every device, whatever its regional number format.

In MenuPlayerUpdate, improving an item reads equipVal1cur, equipVal1add, equipVal2cur and equipVal2add with a bare float.Parse. For items below 5 it adds the first pair and subtracts the second, and formats each result through NumberFormat.GetUpgradeValue. The two results are joined with a comma and saved under "eq" plus the id. For the other items it keeps only the first sum. The existing comment says outright that float.Parse follows the current culture, so the strings have to match the device's format. That is exactly the problem, because the stored data always uses '.'. On a comma locale, "1.5" either fails to parse or is read with the dot taken as a group separator, which gives a wrong value.

I could make the stored strings follow the device culture instead. That would clash with the comma already used as the separator between the two values in the equipValues strings, and saved data would stop being portable between devices. So every read of these values should parse with CultureInfo.InvariantCulture. I should also check that NumberFormat.GetUpgradeValue writes with '.' regardless of locale. Otherwise the values written here would not parse back.

The same bare parse appears in PlayerAbil0 through PlayerAbil3, PlayerActiv0, PlayerActiv2 and PlayerActiv4. The abilities split "power,reload" on the comma, and the actives read a single value. All of them need the invariant culture as well. The test that improves a part should run with CurrentCulture set to a culture whose decimal separator is "," and group separator is ".". It should restore the original culture in a finally block, so that it proves the values are read correctly and spending still happens under that locale.